Code written against other SDK versions fails to compile against this flags enum. It uses member names this enum lacks, such as IncludeLibrary, AppendUOM, IncludeTimeZone and Default. Those callers should build unchanged and get the same behaviour as the existing members.

The enum ends with UseUtcTime = 0x10000. Its members are bit flags such as StrongReferences, Library, SimplifiedConfigStrings, AppendUnitsOfMeasure, UseMilliseconds, ReferencedAttributeValues, ReferencedTransposedValues, UseServerTimeZone and UseUtcTime. Callers ported from other SDK versions spell these differently, for example IncludeMilliseconds, ParentValues or SimpleCfgStrings, so their code does not compile. The lowest-risk fix is to add aliases that take the value of the existing member, e.g. AppendUOM = AppendUnitsOfMeasure. New bit values would change behaviour, and a separate mapping type would force callers to rewrite their code. With aliases, a bitwise OR of alias names gives exactly the value of the original names.

Mapping None and Default to StrongReferences is an assumption. It holds only if StrongReferences is the zero or baseline value, and that still needs checking. One side effect: aliases share values, so ToString and Enum.GetName may return either name. Code that round-trips names through strings should be checked. The same alias pattern goes into the sibling enums (AFErrorStatus, AFProgressStatus, AFSearchField, AFSecurityItem and others). Tests should pin down that each alias equals its target's integer value and that combined flags are unchanged.